The bus diagnostics test screen only tells me how many messages of each kind have come in from each controller address. A count proves that traffic is arriving, but not what the controllers say. After I send a command such as Set mode Diagnostic, I cannot see whether the front controller's status reflects it. The screen should show, for each message kind and controller address, the contents of the most recent message received. That way a technician can read the controllers' reported state directly instead of inferring it from counts.

Today ShowReceived builds a key of the message type name plus the controller address formatted as 0x with two hex digits. It increments an int in the _counts SortedDictionary and renders every entry as "key: count" into the read-only _received text box. The dictionary is locked while the text is built, and the text is handed to the UI thread with BeginInvoke, but only if the handle exists and the control is not disposed. Reset clears the dictionary under the same lock. Nothing about the payload is kept, which is why the screen cannot show a status change.

I will keep the same key, the same sorted layout and the same threading. Only the value changes: instead of a count, it becomes a string describing the latest message. Writing a formatter for each message type would mean touching the screen every time a message class appears. So I read the public properties through reflection and join them as "Name = value" with commas, which works for any message object the logic raises. I am relying on those properties having readable ToString output, which probably holds for the simple status types but still needs a look. A null property value will just show as empty. The dictionary is renamed _lastReceived and Reset clears it.

Losing the count is acceptable, because the last values carry more information. A test should drive a connection through the test screen, send Set mode Diagnostic, and wait until the Received box shows the front controller's status containing the diagnostic mode. That checks that the fields are rendered and that the entry is replaced as new messages arrive.